The lookup combo boxes (BFI, category, product colour, company, officer, product group, package) are bound to a whole DataSet, with "Table.Column" member paths. Bind each one to its own table instead, with plain column names, so the list stops depending on the DataSet's table naming.

Right now cbBFI gets its DataSource set to BFIDataSet, and ValueMember and DisplayMember are "BFI.BFINumber" and "BFI.Name". The combo resolves those through the DataSet's "BFI" table name. That works, but it ties the binding to the table name and to the DataSet-level binding context. The comments next to these bindings only exist to explain the odd prefix. The code already inserts the placeholder row with BFIDataSet.Tables["BFI"].Rows.InsertAt, so pointing DataSource at that same table with plain "BFINumber" and "Name" is simpler. It also binds to exactly what gets edited. I keep the order: members first, then DataSource, then SelectedIndex = 0.

The same pattern repeats across the other forms with Category, ProductColor, Company, Officer, ProductGroup and Package. I convert all of them together and drop the now-wrong comments. I should check whether anything else reads the old prefixed paths, for example SelectedValue handling or other bindings to the same DataSet; that still needs a look. A test should confirm that the placeholder row stays at index 0 and is selected, and that SelectedValue returns the key column.